The date setup at the start of the contract billing loop is cluttered with explicit DateTime casts on values that are already DateTime. They add noise, probably draw redundant-cast warnings, and make the start, end and resume dates harder to read. The expressions should read plainly while computing exactly the same dates as today.

Four locals, lVon, lBis, lVertragsende and lStart, are each wrapped in a (DateTime) cast. None of these casts changes anything. For lVon, the `as DateTime?` result coalesced with DateTime.Now.Date already gives a non-nullable DateTime. For the other three, the cast binds to the whole `(... ?? ...).Date` expression, and .Date already returns DateTime. That also holds because the coalesce, whether against lVon or lBis, yields a plain DateTime. So the casts are dead weight that suggest a conversion is happening when none is.

I am dropping the casts, along with the parentheses around the lVon expression, and leaving the other parentheses, the coalesce fallbacks and the .Date truncation as they are, so the behavior is identical. The only assumption is that VonDatum, BisDatum and VerrechnetBis stay nullable, which the use of `??` already requires. A regression check should confirm the loop still works as before. A contract starting after the billing date is skipped. One without an end date is treated as ending on the billing date. Billing resumes from VerrechnetBis when it is set.